Saving a product from the product edit form is broken. The lookup of an existing product by name fails because the name reaches SQL without quotes. The writer for an existing product is then opened against a query that matches the name against the numeric id. Saving a new product's category link also fails. Product saves, both new and edits, need to land in the right row again.

Right now the name lookup builds "WHERE prodname= " and appends FormatSqlText(currentproduct) with no quotes around it. Any product name is parsed as bare SQL, so the lookup errors or never matches. When rowok is 1, I already hold the product's numeric id in xx. Even so, the writer is opened with "SELECT * FROM products WHERE id = " followed by the product name, which is wrong. Every other OpenDataWriter call site is moving to the same calling form: a table name, optionally followed by "where ...", for example "orders where orderid = ..." or just "cart" for an insert. This file still passes full SELECT statements. The categoryshops insert also uses table-qualified column names in AddData.

So I quote the name in the reader query. For an edit I open the writer with "products where id = " & xx, and for a new product with just "products". The category link becomes "categoryshops" with plain catid and shopid columns. I'm relying on the writer accepting that form, as the sibling call sites do. Tests should cover three cases: a name containing an apostrophe resolves to the right id, editing updates only that row, and a new product with a numeric category other than -1 gets a categoryshops row with the new id.